In the sum-sets group, each option box's 2D collider is sized before the box is resized, so it keeps the previous layout's dimensions. Clicks and touches then miss or overshoot the visible box. The collider should match the new optsRatio-based box size.

Right now, in Sum_Sets_Group's setup, m_boxCollider2D.size is copied from m_rectTransform.sizeDelta. Only after that is sizeDelta set to optsRatio wide by optsRatio * 1.3 tall. So the collider keeps whatever size the rect had before, and the existing comment admits this. As a result, the hit area doesn't match what the player sees whenever optsRatio changes. The box is 1.3 times taller than it is wide.

One option is to move the collider assignment below the resize. I would rather set the collider directly to the same computed Vector2, optsRatio by optsRatio * 1.3f, and rewrite the comment to match. That leaves the statement order alone and makes the intent explicit. The catch is that the 1.3 factor now lives in two places, so changing one without the other will bring the mismatch back. Nothing else in this file needs to change. A test should check that, after setup, the collider size equals the rect's sizeDelta for several optsRatio values, including one that differs from the rect's starting size.